The Back button on the level-select screen ends up at the wrong depth. It sits at the depth of its background panel instead of on the GUI plane, so it can be hidden behind the panel or fail to receive clicks. It should render in front and respond like the other menu buttons.

Right now the level-select Back button is built with the same helper call as the theme Back button. It is parented to menu.LevelSelectFon's transform and gets the offset -400, -320 directly. LevelSelectFon is placed at z 20 via At. Judging by the At calls nearby, the third coordinate is depth. So the button probably inherits that depth and shares the background's plane, where the mesh can occlude it or eat its raycasts.

I'll create the button at 0, 0 and then wrap it in At with -400, -320, -10. That keeps the same on-screen x/y and pushes it forward onto the GUI plane, which I'll note in a comment. I prefer this to moving the background, because other elements may depend on z 20. It also assumes Button returns the GameObject and that At sets position relative to the parent; I still need to check both. A test should confirm the button's z sits in front of the background and that clicks register.